Throughout the extended SMTP filtering plugin's client pages and admin dialogs, localized strings are fetched from ExtendedSMTPFilteringTextResource using bare integers such as 0, 2, 7 or 30. A reader cannot tell which label a number stands for, so reviewing or editing these pages means cross-checking the resource tables by hand, and a mistyped number silently shows the wrong caption. Every lookup should say by name which text it wants, while each page keeps showing exactly the same text in every language.

Right now this page class builds all of its UI text with calls like ExtendedSMTPFilteringTextResource.GetText(LanguageID, 4) or GetMultipleEntryText(LanguageID, 2). The module description and full name properties use 1 and 0. The tab control and the help tab control split text 2 into tab headers. Text 3 supplies the off, normal and high heuristic slider labels, and text 10 the user type labels. Section headers, enable checkbox captions and help bodies for intelligent routing, catch-all, honeypot and wildcard addresses use single ids: 4, 6 to 9, 13 to 16, 22 to 27 and 30. Nothing at the call site says what any of these numbers means.

That is the whole problem. It is not a runtime bug today. The trouble is that the ids are only meaningful next to the resource table. Id 7, the greylisting caption, turns up in the wildcard address, intelligent routing and catch-all sections, and nothing marks those three uses as the same concept. Other classes use the same numbers too: the service class's GetModuleDescription and GetModuleFullName, the admin dialog's InitializeI18 and PostProcessContentTemplate, the data grid text manager, and the regex dialog. A wrong digit in any of them still compiles and renders the wrong label.

My plan is to give ExtendedSMTPFilteringTextResource one named integer constant per text id, with names such as TextIDModuleFullName, TextIDTabAreas, TextIDHeuristicLevels, TextIDUserTypes, TextIDGreylistingHeader and TextIDHoneypotHelp, and then replace every literal with its constant. I prefer plain int constants to an enum because GetText and GetMultipleEntryText take an int. An enum would mean casting at every call or changing the signatures, and these methods are probably shared with callers I would rather not touch. One accessor method per text would be a larger API for no extra benefit. Constants keep every call the same shape and change only how readable the argument is.

The important rule is that each constant must equal the old literal exactly. Any slip changes what users see. I keep array indices into the multiple-entry results as numbers: allTabHeaderText[0], [2] and [3], allSliderTexts[0] to [2], and userTypeTexts[0]. Those are positions within one text, not text ids. The comment about the help tabs reusing header entries 0, 2 and 3 still describes those indices correctly. In the other files, the GetText calls with int.MinValue and -2147483647 are not part of this set of ids, so I leave them alone. Some comments there still mention raw ids, such as "text set 3" and "text 31". Those probably need rewording to use the new names so they stay accurate.

Besides this page, the same swap has to happen in the service class, the admin dialog, the data grid text resource manager and the dynamic addressing regex dialog. That covers ids 12, 17 and 28 to 32 as well. I also still need to search the rest of the project for any remaining numeric calls to these two methods, so no raw id is left behind.

A test should fix each new constant to its previous integer value, so that renumbering cannot slip through. Ideally it should also check, for each supported language, that text such as the module full name and the tab header array come back the same as with the literal ids. A quick render of each tab and help tab, compared against the old output, would confirm that no caption has moved.